The editor history test only checks the programmatic history search. It never opens the Script History search form, so broken wiring in that form can go unnoticed: the Find button, the path and search-text inputs, or the results tab. The test should also show that the same snapshot is found through the form and reported on a results tab with its match count.

Today the History test writes a snapshot of a window and runs the history search directly. It asserts a single hit whose content contains "File: " plus the file path and ends with the marked select. The form's code is being reshuffled in the same change. Fields are renamed, such as searchRecipient becoming searchResults and findButton becoming btSearch, and event handlers are rewired. A test that drives the real UI is the cheapest way to prove Find still starts a search and the completion path still fills a tab.

I'll call ScriptHistorySearchForm.EnsureDisplayed and take the form from Application.OpenForms. Its fields are private, so I'll reach the controls by walking the control tree recursively and picking them by type: the first TextBox gets the editor history path, the first ComboBox gets "snapshot-mark", and the Button whose text is "Find" gets clicked. The first-TextBox and first-ComboBox picks rely on control order in the layout, which I still need to check. The search runs asynchronously, so I'll wait with Until for TabCount == 2 and ScriptHistorySearchWorker.InProgress to be false. Then I'll assert that the second tab's text contains "1 matches" and dispose the form. I'm also renaming the test to say it covers the form, and I need to confirm the file has the usings for Linq, IEnumerable and Windows Forms.